The bootstrapper for the shell has local variables whose names hide what they hold. The IApplicationProvider fetched from IoC is called `shell` in three places, even though it is not the shell. The ApplicationManager returned by CreateWcfServer is called `am`. The sequence of type assemblies is called `iss`. Anyone reading OnExit, OnStartup, CreateWcfServer or the assembly selection has to look up each variable's type to follow the code. I want these locals given descriptive names that match their types. Behaviour must not change: same exit order, same remoting start, same set of assemblies returned.

Right now OnExit, the startup override and CreateWcfServer each fetch an IApplicationProvider from IoC into a local named `shell`, and then only ever touch its ApplicationManager. They close it, add the SynchronizationInvoke service, walk its Applications to register the file log, pass it to RemotingService.Start, and return it. The name suggests a window or shell view model, which is misleading in a class that already lives in a Shell namespace. In the startup path the result of CreateWcfServer is held in `am` and reset. In the assembly-selection method, the projection of `types` to their assemblies is `iss`, which says nothing.

The fix is purely naming. I rename `shell` to `applicationProvider` everywhere it refers to the IApplicationProvider. I rename `am` to `applicationManager` and `iss` to `typeAssemblies`. I considered caching `applicationProvider.ApplicationManager` in a local, since it is dereferenced repeatedly. But that would change evaluation from a property read at each use to a single read. I can't confirm from here that the property is stable, so I leave the access pattern exactly as it is and only change identifiers.

For edge cases, the new names must not collide with anything already in scope. In the startup method `applicationManager` is declared inside the block that calls CreateWcfServer, and `applicationProvider` is declared later at method scope after that block closes. C# rejects a local that shadows one in an enclosing scope, so I need to check the enclosing method doesn't already have either name before or after that block. The same goes for `typeAssemblies` in the assembly method. The LINQ query's continuation line keeps its indentation, which is cosmetic. The final expression becomes `list.Concat(typeAssemblies).Concat(loaded).Except(AssemblySource.Instance)` with unchanged semantics.

Nothing else should need to change. The renamed identifiers are locals, and CreateWcfServer keeps its internal static signature and return type. Comments mentioning "the application manager" already read correctly. I'll still search for any reflection or string-based references to these names, though locals shouldn't be reachable that way.

Tests shouldn't need updating. If any exist around startup, they should still confirm a few things. ApplicationManager.Close is called before base.OnExit. CreateWcfServer returns the provider's ApplicationManager and starts RemotingService at the Id-based address when an Id is given. The assembly list still includes the assemblies of the listed types that are not already in AssemblySource.Instance, with duplicates removed. A clean build is the main check that no old identifier survives.